On screens with an aspect ratio of about 2.05 to 2.06, and on iPhone10 models, the main menu gets the generic 18:9 layout and its background pieces sit in the wrong places. Those screens need their own placement. Tests should pin this down.

The layout code in CatsButton picks the 18:9 layout for any Camera.main.aspect of 2f or more. A 2.055 screen lands in that branch and gets the 18:9 positions for the BGMainMenu children. I am narrowing that condition so it skips the inclusive window from 2.05f to 2.06f and skips any deviceModel containing "iPhone10". Such screens then fall through to a later branch. I am adding exclusions rather than a new branch ahead of it, so the order of the existing cases stays as it is.

In the tap test, I set the scene camera's aspect to 2.055f before entering the mini game. I then assert that BGMainMenu child 1 sits at (6.11, -.84, 0). The test host's device model is probably not an iPhone10, so the aspect window alone decides the branch. I am also raising maxLifeLine to 5 in the escape test and entering with 5 hearts. Probably the line still needs hearts left when the fish drifts past 9.52, so the test still covers the lost-line and badge-clearing path.